In network (PvP) play, powerups behave backwards depending on who they target. A powerup cast at the opponent still runs the local cast step, while a self-targeted one skips it. Remote lifetime powerups start their timers, and wait for cast animations, under the wrong target too. Enemy-targeted powerups should play out on the opponent's board, and self-targeted ones should cast normally on the caster's own board.

In `ActivateCoroutine`, network mode clears `bSelfCast`, which skips the cast step, when `m_pPvpData.GetCastTarget()` is `PowerupCastTarget.Self`. The remote branch that calls `StartLifeTime()` for a `PowerupWithLifetime` tests `Self` as well. So does the later branch that fires `_Internal_Powerup_WaitAnimation` and waits for listeners. All three have the target inverted. A powerup aimed at the opponent does not take effect on the caster's board; it arrives on the opponent's side as a remote activation. That is the case where the local cast should be skipped. It is also the case where the receiving side owns the lifetime and has to wait for cast animations to finish. A self-targeted powerup should keep its normal local cast. Stock is still spent only for local activations.

The fix is to compare against `PowerupCastTarget.Enemy` in all three places. Flipping only one would leave the local and remote paths disagreeing about who runs the lifetime. I'll also reword the doc comment on `ActivateCoroutine` to describe the enemy-target case. The inline "Self casting for remote player" note is now misleading and should probably be reworded too.

Tests should pin down three things. A local enemy-target cast in network mode skips the cast step but still spends stock. A remote enemy-target lifetime powerup starts its lifetime. A self-target powerup casts locally and does not start the remote lifetime. How the network layer forwards enemy casts still needs a look.